The long-range laser from turret 7 creates a box collider and adds a Rigidbody to it at startup. As things are, that body is affected by gravity and physics, and the box is not flagged as a trigger. The laser volume can physically push things or drift away instead of just reporting hits. It should act as a stationary trigger zone that follows the turret and only reports what it touches.

The laser's BoxCollider gets parented under the turret at zero local position and is sized 100 by 8 by `size`, with its center offset by 50 along x. The hit component `Turret7LazerColliderHit` adds a bare Rigidbody in `Awake` so that trigger events fire. A default Rigidbody is dynamic with gravity on, so the hitbox can fall or be pushed out of its spot under the turret. And because `isTrigger` is never set, the box behaves as a solid collider rather than a detection volume.

I'll keep the Rigidbody, since it is what makes the events fire, but set `isKinematic` to true and `useGravity` to false so the transform hierarchy alone drives it. I'll also set `isTrigger` on the collider next to where it is sized. The collider stays disabled at creation, so the enable path elsewhere probably needs no change. A test should check that the collider stays at its local origin over time, that it raises trigger callbacks on targets, and that it no longer blocks or shoves anything.